After the IMAP folder tree is shown, the inbox should already be selected, so the user can press Right straight away to see its messages. On Windows this works, but under Mono nothing gets selected, and this happens most of all right after the folder-name or delete-confirmation dialog closes. The tests hide the problem because they pick INBOX themselves. The inbox should be selected on every platform, and the tests should check that it is.

At the end of showing the tree, the code hides lsvOrdner, shows tv, focuses it and then calls SendKeys.Send(ImapPosteingangsOrdner). The idea is that the tree's type-ahead search selects the inbox node. Mono's SendKeys sends the keys to the active window. Just after a dialog such as the folder-name prompt or the delete question closes, there is no active window yet, so the keys go nowhere and no node is selected. A wait or a retry around SendKeys would still depend on timing. Setting tv.SelectedNode = tv.Nodes(ImapPosteingangsOrdner) directly is deterministic and gives the same result on Windows. One edge case stays: the name is empty when no inbox was recognised. In that case I skip the assignment and leave the selection alone, which matches what typing an empty string did. I assume the name, when present, matches a node key, because the keyboard search relied on the same name.

The tests in MailTests currently set m.tv.SelectedNode to INBOX by hand before pressing Right or Delete, and that hides the bug. I replace those three assignments with Assert.Equal("INBOX", m.tv.SelectedNode.Name). One is after ImapÖffnen, one after Ctrl+N creates a folder (the tree is rebuilt after the name dialog), and one after a folder is deleted. The tests then confirm that the inbox is selected automatically, including after dialogs.